A nested procedure inside an Oracle package body reports the wrong element kind, and it only accepts a generic statement as its parent. This makes it inconsistent with nested functions and with the package body node. Nested procedures should identify as belonging to a package body, and they should accept a package body as their parent. Then tooling that walks or validates Oracle package trees can classify them correctly.

Right now OraPlProcedureDefinition returns ElementKind.OraPlProcedureDefinition from GetElementKind. Its ValidParentTypes builds a fresh set on every read, and that set contains only ElementKind.OraStatement. A procedure defined inside a package body is not a top-level statement, though. So any parent check against this set probably rejects the real parent, and the node's kind doesn't match its place in the package body. The package body node and its wrapped heading are moving to ElementKind.CreatePackageBody. The nested function is moving to CreatePackageBodyFunction, with CreatePackageBody as its valid parent. The procedure should follow the same pattern: return CreatePackageBodyProcedure and accept CreatePackageBody as its parent.

I'm keeping the fresh-set-per-read style rather than caching a static set, because I only want to change what the set contains. The GrammarElement attribute can use the positional form, to match the nested-function class. Callers that test for the old kind values still need a look. A test should parse a package body that contains a nested procedure and check the procedure's element kind and its parent kind.